When a cell is requested in a row that does not exist yet, the new row is always added at the end of the sheet data. Writing row 2 after row 5 then leaves the rows out of order, and Excel expects rows in ascending order. New rows should go into their proper position.

Right now, if no Row with the requested rowIndex exists, the method builds one and calls sheetData.Append. That only works when cells are written top to bottom. Any lower row created later ends up after higher ones. Spreadsheet consumers expect rows sorted by RowIndex, so the result can be rejected or repaired. I want to place the new row in front of the first existing Row whose RowIndex is greater. I use sheetData.InsertBefore with FirstOrDefault for that. When no higher row exists the reference is null, and InsertBefore with a null reference adds the row at the end, so the append case still works without a separate branch.

Sorting all rows after every insert would also fix the order, but it does more work than needed. Rows without a RowIndex probably need a look, because the comparison assumes one is set. Cells inside a row have the same ordering issue, and that may need its own check. A test should create row 5 and then row 2, then confirm that sheetData lists them in ascending order.